Code throughout the repo calls members on the OrgDb server's database and persistent-variable wrapper classes that the interop declarations do not define. Examples are a database's documents, binary objects, permissions, read/write access, title, replica id, server version and licence type, and a persistent variable's value, name, type, owning table and properties. Because of this the callers do not build against the interop layer. The database and persistent-variable classes need to expose these members, typed, read-only or writable, and dispatched the way the callers already expect, so the callers compile and reach the server unchanged.

Right now the only member in this part of the file is `get_LicenseHasFeature`. It is an extern, runtime-implemented method with a `DispId` of 0x60020070 and a BStr argument. The class-level declarations lack most of what callers reach through `DatabaseClass` and `PersistVarClass`, so expressions like `db.Documents`, `db.ReplicaId`, `pv.Value` or `pv.Table` have nothing to bind to. The interface side has the same gap for `_Database`, and a companion file of partial interface members is being added for it. The coclasses need matching members so that callers using the class types directly also compile.

I am adding the members as partial class blocks at the end of this file instead of weaving them into the main declarations. This keeps the existing declarations untouched and follows the approach the new interface file already takes. Each added member follows the pattern already used in the file: `public virtual extern`, accessors marked `MethodImpl(InternalCall, Runtime)`, a `DispId` on both the property and the accessor, and explicit `MarshalAs` for strings (BStr) and object references (Interface). I considered two alternatives. One is to make callers cast to the interface. The other is late-bound `InvokeMember` calls. Both would spread churn across every caller and lose static typing, so I am not using either.

For `DatabaseClass` the dispatch ids run from 0x60020100 to 0x6002010C. They mirror the 0x60010100–0x6001010C range on `_Database`, using the 0x6002 prefix that the existing class member already carries. The thirteen properties are all getters. `PersistVarClass` gets `Value` at `DispId(0)`, which makes it the default member. It is the only one with a setter, and it marshals as a VARIANT (`UnmanagedType.Struct`). After it come `Name`, `_Oid`, `ItemIndex`, `Options`, `Type`, `CanWrite`, `UsedInIndex`, `Table` and `Properties` at 0x60020020–0x60020028. The leading underscore on `_Oid` is unusual and its purpose is unclear, but callers use that spelling, so I am keeping it.

Several details need care. `LatestAccessTime` is a `DateTime`, so it relies on default DATE marshalling. The enum-typed properties (`OrgDbLicenseEnum`, `OrgDbPersistVarEnum`, `OrgDbValTypesEnum`) need those enums to exist under these exact names, which I still need to confirm. The properties named after their own types (`Documents`, `BinaryObjects`, `Permissions`, `Table`, `Properties`) are legal C#. Still, any expression inside these classes that refers to the type name could become ambiguous, so it is worth watching. Several names such as `CanWrite` appear on both classes. That is fine, since they are separate types.

For this to compile, the primary declarations of `DatabaseClass` and `PersistVarClass` must also be marked `partial`. I still need to check them, along with whether `PersistVar`'s interface declares the same members, so the class and interface stay consistent. `_Table` and `Index` are being made partial elsewhere for the same reason. `_Table`'s indexer is being reshaped into a `DefaultRecord` property plus a `get_DefaultRecord(bool)` method, and `GetValues` is getting a default `lRecCount`. Those callers will need a look too.

A test should first pin down that the callers across the repo build. Beyond that, a reflection check on `DatabaseClass` and `PersistVarClass` should confirm that each new property exists with the expected type and `DispId`. It should confirm that only `PersistVarClass.Value` has a setter and that `Value` carries `DispId(0)`. It should also confirm that the string getters return BStr and the object getters return Interface marshalling.